The payment controls for associations, deposits, checks and transfers each repeat the same pay routine, step for step. Each one checks that the reference number is filled in, raises its "before pay" event, validates the amount against what is owed, builds the payment line and adds it to the payments screen. Any fix to that flow has to be copied into every control, and the copies drift apart. The controls should share a single version of the flow and keep only what is specific to each payment type.

Right now the associations handler checks that pBoleta is not blank, showing a message and focusing rowBoleta if it is. It then raises BeforePayWithAsociaciones and stops if it is cancelled. It reads the amount from rowMONTO and calls LineaPago.MontoValido on monto * Rate against OriginalValue, focusing rowMONTO if that fails. Finally it gets the frmPayments screen, creates the row with LineaPago.Nueva, sets AUTORIZACION, adds the row, and fires PayWithAsociaciones. The deposit, check and transfer controls do the same. Only the missing-field message, the TIPO_PAGO value and the fields they fill differ: EMISOR, TARJETA and AUTORIZACION. Since LineaPago already holds the small helpers, I'll add two more there. One checks a required field, shows the message and focuses its row. The other runs the cancel event, the amount check, row creation and the add step, and takes a callback that fills the type-specific fields. It returns true only when a line was actually added. The PayWith event should fire only then. That matches today's early returns on cancel, on a bad amount and on a null row from Nueva.

The callback has to run before Agregar, the way the fields are set today. I also need to keep Rate applied to both amounts, and keep the raw monto as the foreign-currency amount. Tests should check that a blank boleta stops the payment before the Before event fires, that cancelling adds no line and fires no PayWith event, that an invalid amount focuses rowMONTO, and that a successful payment stores the trimmed boleta in AUTORIZACION.